The folder-settings test only checks the case where the user picks a folder on another drive that does not exist and declines to create it. It never checks the common case where the user points the dialog at an existing working folder that already holds its preface.ini. We want the test to cover both cases in one run. A declined creation must leave the settings untouched and keep the dialog coming back. An existing working folder must be taken as it is: both folders saved, and the dialog not shown at the next start. A regression in either path should fail the test.

The scenario script for this dialog has two steps today. It refuses C:\travail on first start, then opens the menu and picks D:\travail, answering "No" to the "Répertoire inexistant, Voulez vous le créer ?" prompt. The assertions expect that declining still ends with a save confirmation, "Enregistrement correcte" together with "Répertoires de sauvegardes mis à jour". They also expect the dialog to be closed for later starts and the working folder to stay at the default. The case I care most about is never exercised: a folder that exists and already holds the marker file preface.ini, which the program should adopt as the working folder.

I will split the scenario into three steps. The decline case moves to a folder name that really is absent, D:\absent. A separate step then picks D:\travail, which I prepare beforehand so it exists with preface.ini inside. Keeping the decline case, instead of replacing it, matters because both branches of the dialog need to stay pinned.

The fiddly part is the fixture under Mono, because a Windows drive path is not a real path there. From reading the code, Directory.Exists and File.Exists probably take the literal name with backslashes, relative to the program's folder. File streams, however, seem to turn the backslashes into slashes and end up under D:/travail. To make the program's checks and its later file accesses agree, I will create both forms from a shell in oInstall.Dir before the run. That means the nested D:/travail directory, the literal directory whose name ends in a backslash, and a literal 'D:\travail\preface.ini' file. I need System.Diagnostics for Process.Start, and I must wait for the shell to exit so the folders exist before the program starts. Quoting matters: the backslashes have to reach sh intact inside single quotes.

The assertions should then describe the whole run rather than just its first and last lines. The "OUVERT|" values should come out True, True, False: still showing after the refusal, still showing after the declined creation, and no longer showing once D:\travail is accepted. The "PARAM|" lines should show the default working and backup folders unchanged after each of the first two steps. After the third step they should show AffichParam False, working folder D:\travail\, and backup sTravail\sauvegarde\ with its trailing backslash. Comparing the full sequences catches any stray save in the decline path, which checking only First and Last would miss.

For the dialogs, I keep the refusal message and the "inexistant" prompt. I want exactly two Paramétrage dialogs containing "Enregistrement correcte", one of which mentions "Répertoires de sauvegardes mis à jour". I will assert the count rather than guess which step shows each, since the order depends on how the program reports the working and backup saves. The final check stays the same: a later plain run shows no "Paramétrage des dossiers" dialog.

Whether the program already accepts an existing folder correctly on Mono, or needs a fix elsewhere to do so, still needs a look. These expectations describe the wanted behaviour either way. The summary comment on the scenario method should also be updated to mention the third step.